After merging an image or another drawing file into the current view, the merged content does not show up on screen straight away, and after an image merge the layer list does not show the new layer either. Both the layer tree and the drawing should reflect a merge as soon as the call returns. Users should not have to trigger a refresh themselves.

Today the merge methods on this control hand the work to viewer.Geo. FileMerge, FileMergeAfter and the variant that merges before a named layer then call LoadLayerTree, so the layer panel picks up any new layers. None of them asks the viewer to repaint, so the canvas keeps showing the old picture until something else triggers a redraw. The image-merge method is worse: it calls viewer.Geo.ImageFileMerge with a layerName and returns without even reloading the tree, although the image lands in a named layer. That probably adds a layer the tree never shows.

The fix is to add a LoadLayerTree call to the image merge, then call viewer.Redraw after the tree reload in each of these paths. I keep the refresh in each public method, next to the existing LoadLayerTree call, not inside Geo, which probably knows nothing about the viewer. WellPoleFileMerge still needs a look to see whether it has the same gap. A test should merge a file and an image and check that the tree lists the new layer and that a redraw happens.